In the CyberIbis login flow, when the TAN prompt returns no response at all, the step fails with a null reference instead of ending cleanly. It should end the session the same way a user cancellation does, with the "Session cancelled by the user." debug log.

The step calls GetTan with the casted CyberIbisLoginResult, then immediately reads code.IsCanceled. GetTan can probably return null when no response comes back, and the existing comment admits the null case isn't handled. So a missing response throws on the property access rather than being treated as a user abort. The cancellation branch already logs "Session cancelled by the user." and ends the step, which is the outcome I want for an absent response too.

The simplest fix is to widen that condition so a null code takes the cancellation branch. A separate null branch with its own message would be an option, but the current comment says the null case is not handled, so I'll reuse the existing cancellation path and update the comment. Code after the check can then assume code is non-null. A test should stub GetTan to return null and confirm the step takes the cancel path without throwing. It should also check that a non-null, non-cancelled code still continues as before.